The score list on the hurdle race results screen shows no rows. The switch that sets the row count and the switch that fills each row only handle Drive and Boss, so the count for Huddle stays at its previous value, which starts at zero. The hurdle race should show the same score rows as Drive mode, so players can see their result.

Today SetScoreUnit in ModeScoreList sets m_ModeUnitNum only for ePlayLevel.Drive, from m_DriveModeUnitScoreType.Length, and for Boss, from m_BossModeUnitScoreType.Length. Any other mode keeps the previous count. For Huddle that count is zero on a fresh list, so no rows are built. If the same instance showed another mode first, Huddle could instead get a stale count. The loop that fills each row also has no Huddle case, so even a nonzero count would leave the rows without a score type. Huddle should use the drive score types, so I make it fall through to the Drive case in both switches. That keeps a single source for the layout instead of adding a separate hurdle array that would have to match the drive one.

Other modes, and time attack, which is handled elsewhere, stay as they are. GetTopRecord in CRSystem now returns null when there is no rank data list for a level. Any caller that reads the Huddle top record needs a look to confirm it handles null. A test should check that in Huddle mode the list creates as many rows as m_DriveModeUnitScoreType has entries, each row getting the matching drive score type, both on a fresh list and after another mode has been shown.